In the animation scripts, local variables that hold cells taken from CurrentBlockSpaceUiGrid carry misleading names. They are called "blockSpace", "blockUi" or "iceGeneratorBlockSpace", which hides whether they are logical spaces, UI spaces or block UIs. This invites mix-ups between the logical and UI layers. The wanted outcome is consistent, accurate naming, with no change in behaviour.

In OnIceGeneratorAnimationEvents, the value read from CurrentBlockSpaceUiGrid[from.X, from.Y] is a UI block space, yet the variable is named iceGeneratorBlockSpace. That matches the name style of the logical BlockSpace parameters from and to. The animation then reaches into its CurrentBlockUi to build the enumerator. The same confusion appears elsewhere. OnRemoveLego takes a logical BlockSpace named blocksToBeExploded and stores the UI cell as blockSpace. OnBowlingExplode stores the UI cell as blockUi and then reads blockUi.CurrentBlockUi.

I want one convention: the logical cell is blockSpace, or keeps its existing parameter name such as bs, from or to, and the UI cell is blockSpaceUi. I rename iceGeneratorBlockSpace to iceGeneratorBlockSpaceUi and update its single use in CreateStopBasedAnimationWithType. In the sibling scripts I rename the Lego parameter to blockSpace and the bowling local to blockSpaceUi. The Lego rename touches a virtual method's parameter, so overrides and any callers using named arguments still need a look. Nothing in the logic changes, so the existing animation tests should pass as they are. A compile across the project is the main check.